In the online room list, a table's prize is worked out from whichever player count is currently selected, not from the table's own seat count. If I view four-player tables and then switch to two, the two-player rows show prizes that are too large. Each table's prize should match its own number of players.

While parsing the room results, each table's winningAmount is set to entryAmount times matchDetails.numberOfPlayers, less the commission percentage. That is the player count the user has selected, not the table's own count. Every table in roomsList gets a prize sized for the current selection, even tables for a different seat count. The comment says UpdateRoomDetails recomputes the prize for whichever table is shown. Probably that only covers the shown table, so other rows keep the wrong value. This would show after going to four players and then back to two.

The table's own player count is already parsed into index from data["result"][i]["players"] and used to pick its group in roomsList. I'll move that parse above the prize calculation and multiply by index, so the stored prize no longer depends on the UI selection. I'm not going to recompute prizes on every selection change; a per-table value is simpler and always correct. The test should open four-player tables, then select two, and check that each two-player row's winamt text shows its two-player prize.